Each contract module screen names its contract category with a different set of constants. The review registration forms use one set of names, the claims forms another, and the handover-briefing forms a third. Some of the claims and briefing choices do not even match their screen: the internal-contract claims form uses a "Purchase" category, and the subcontract claims form uses "Reconnassiance". Because this category drives both the stored flag and the contract code picker, the same kind of contract should resolve to the same category on every screen. Please make the review forms use the shared naming that the other screens are moving to.

Every review form subclass, such as YZConReviewFormEx, CBConReviewFormEx, FBConReviewFormEx and its _GC and _LW variants, and the CG, ZL and QT forms, sets this.contractType in its constructor to a short pinyin-style member of MContractClass. These are Ywzb, Cbht, Fbzb, Fbgc, Fblw, Xmcg, Zl and Qt. The claims and briefing forms in the same module use unrelated members for the same categories, such as Owner, Purchase, Reconnassiance, Inside, FB, GC, Buy and Lease. Some of those are clearly mismatched. The comment in the owner review form's constructor says the type decides both the stored flag and which codes the picker offers. With three vocabularies, it is hard to tell whether a review record and a claim on the same contract even agree on the category.

I am settling every form on one naming scheme: YZ_CONTRACT, CB_CONTRACT, FB_CONTRACT, FB_CONTRACT_GC, FB_CONTRACT_LW, CG_CONTRACT, ZL_CONTRACT and QT_CONTRACT. The claims and both briefing form files move to the same names. I could keep the old members as aliases and leave the review forms untouched. That would hide the inconsistency rather than fix it, because a reader still could not see from a constructor which category it maps to. One explicit name per category, used everywhere, is clearer.

The main edge case is persisted data. If the underlying value of YZ_CONTRACT differs from what Ywzb produced, existing review records would stop matching the picker or queries. I still need to check the definitions in MContractClass, and check whether any migration or lookup relies on the old values. The constructor behaviour otherwise stays as it is. The type is still assigned after the base constructor has run. The _GC and _LW review subclasses still set no caption, and every other subclass keeps its existing SetFormCaption text. The using for Jalvovia.Core.Auth looks unused in this file, so I am dropping it. A build will confirm that nothing here needed it.

Other references to the old members elsewhere in the project probably need the same treatment. I need to search for them before removing anything from MContractClass. A test should construct each review subclass and assert its contractType. It should also assert that the review, claims and briefing forms for the same prefix (YZ, CB, FB, GC, LW, CG, ZL, QT) all report the same category.